In the vehicle spawner, the field `yRot` does not hold a rotation. It holds how far the road edge has drifted sideways since the reference distance was first measured, and spawns are shifted along x by that amount. Because the name suggests a yaw angle, readers misread the spawn placement math, especially since a real angle is computed from the same raycast just below it. I want this field to have a name that says what it is. This is part of a wider pass fixing misleading names across the game scripts, and no gameplay behaviour should change.

In `VehicleGenerator`, `yRot` is set from a raycast. On the first hit the code stores `initXDistance = hit.distance` and returns. After that, `yRot = hit.distance - initXDistance`, which is a distance delta and not an angle. The only place it is read is the spawn position: both the police branch and the regular `ObjectPooling.Spawn` branches use `transform.position.x + (yRot * 1.1f) + xPos`. Right after the assignment, the code computes a genuine `angle` from `hit.normal`. That makes `yRot` actively misleading, because someone could reasonably assume it feeds the spawn rotation. The rotation actually comes from `transform.localEulerAngles.y + turnBack`.

I'll rename the field to `sideOffset`, since it is the sideways offset applied to the spawn point. I considered adding a comment and keeping the name, but a comment doesn't help at the three use sites, where the confusion actually happens. Renaming the field also fits the companion renames in `PoliceControl` and `CameraControl`, where names like `layerMask_vehicle` (which held layer indices), `val` and `playerDesXFor1RotY` are being replaced with descriptive ones. The field is private, so no other script or serialized inspector data depends on its name. The rename has to cover the declaration, the assignment, and all three spawn expressions, including the police `Instantiate` call, or the file won't compile.

Nothing in the arithmetic changes: the `1.1f` factor, the `- 9.95f` height and the early return on the first hit all stay exactly as they are. A check should confirm that spawn positions for regular and police vehicles are identical before and after the rename. Compiling the project is enough to catch any reference I missed.